Exporting the D02 report to Excel sometimes gives an empty result instead of a file. This happens in two cases. One is when a record has an empty salary (CT06), occupational allowance (CT09) or regional allowance (CT40) field. The other is when one of these fields has a dot as its decimal mark, such as "0.5". The export should also work when the generated file is already open in another program. Empty fields should count as zero, and dotted decimals should come out as the intended number, so users get a complete report.

Before the cell loop, each record's CT06, CT09 and CT40 are turned into floats with float.Parse under the vi-VN culture. Only null maps to 0. An empty string goes straight to float.Parse and throws a FormatException. That exception ends the whole export through the catch block, and the method returns "". A dotted value like "0.5" is also a problem, because vi-VN uses the comma as its decimal mark. It either fails to parse or parses to some unintended value. The comment near column AM–AO says the short or dotted branch writes that float, so a wrong parse puts a wrong number in the sheet.

I'll treat null and empty the same way with string.IsNullOrEmpty. Before parsing I'll replace "." with ",", so a dotted value reads as a vi-VN decimal. I'm not switching to an invariant culture, because values already written with a comma must keep parsing as they do now. The replace only covers a single dotted decimal. A value that mixes dots and commas, or uses several dots as thousands separators, could still misparse or throw. Whitespace-only strings still throw too. I'm leaving both as they are rather than widening the fix. The comments on the parse block and the CT09 branch need updating to say the float now holds the intended number.

For the open failure, I'll open the template stream with FileShare.ReadWrite. Then another process holding the file doesn't block the read. The HSSFWorkbook constructor reads everything into memory, so the later FileMode.Create reopen is unaffected by this change.

Tests should cover CT06/CT09/CT40 set to "", which should give 0 and a completed export. They should also cover "0.5", which should write 0.5 to the numeric cells, and "0,5", which should still give 0.5. Finally, a test should confirm the export still succeeds when the file is open elsewhere for reading.